After startup initialisation, the client never opens its link to the login server, so the channel/version check and the request for the game server list it leads to never happen. The login server connection should be made automatically at startup, at the configured address and port, so the player can reach server selection.

Right now LSNetManager has RequestCheckChannelAndVersion, which hands the channel and version to NetSender. Nothing opens the login server link first, though, so that request has nowhere to go. GameMgr's startup initialises the SDK, reads the config file and confirms pending shop orders, then stops. I want one entry point on LSNetManager that calls BeginConnect with GameDefines.LOGIN_SERVER_IP and LOGIN_SERVER_PORT. Its callback checks for ConnectionState.Connected and only then sends GameDefines.GameSDKPlatform and GameVersion. Keeping the connect-then-check sequence inside the manager is better than wiring the callback into GameMgr, because GameMgr then needs only a single call through Globals.Instance.MLSNetManager.

That call has to come after GameDefines.ReadConfigFile, since the address, port, platform and version probably come from that config. Other states, such as a failed connection, are simply ignored here. Retry or an error prompt still need a look elsewhere. A test should pin down that the check is sent only after Connected and never on any other state.